The trail texture breaks in two ways. When the total distance travelled wraps past 1000, the segment between older and newer points shows a squeezed, smeared texture. Disabling and re-enabling the trail also probably leaves it without a mesh. Both should render correctly throughout.

Today `path` accumulates the distance moved and drops by 1000 once it goes past 1000. Each `Point` stores its own `path` value, which feeds the u coordinate. Only the running total is wrapped, so points recorded before the wrap keep values near 1000 while new ones start near 0. Across that one segment u jumps by about 250, and the whole texture gets crammed between two neighbouring vertices. The fix is to subtract 1000 from every stored point, walking the list from `start` through `next`, whenever the total wraps. Neighbours then stay close in u, and the whole-number shift in u means tiling textures still show no seam. A per-point modulo at mesh-build time would not work, because wrapped neighbours would still sit at opposite ends of the range. After the shift, older points can hold negative values. That looks harmless, but the code that builds the UVs still needs a look to confirm it.

Separately, `OnDisable` destroys `mesh`. A component that is disabled and then enabled again probably has nothing left to draw into. Moving that cleanup to `OnDestroy` frees the mesh only when the component really goes away. A test should check that consecutive points differ in `path` by roughly the segment length right after a wrap, and that a disable/enable cycle keeps the mesh.